The synchronous read and write calls on the communicator can hang forever. They wait for a request to reach a final state, but they ignore Canceled. When a request is cancelled, or the connection drops while requests are queued, the caller blocks with no way out. On disconnect, queued requests are thrown away without any final state, so their callbacks never run. A task interrupted by a disconnect can also end up reported as an error or a success. Every request should end in a clear final state, and synchronous callers should always return.

The synchronous read and write helpers pass a callback to the request and spin until `isCompleted` is set. That callback returns early unless the state is `CompletedWithSuccess` or `CompleteWithError`, because progress changes also raise it. Canceled is missing from that check, so a cancelled request never releases the waiter. `Disconnect` makes this worse. It sets `IsConnected = false` and then calls `synchPriorityTaskQueue.Clear()`. The comment there admits that the dropped tasks get no final state, so their callbacks never fire and any synchronous caller waiting on them blocks.

I will add Canceled to both waiters' list of final states. In `Disconnect` I will drain the queue one task at a time instead of clearing it, marking each task Canceled. Since assigning the state is what raises the callback, this should wake anyone waiting on those tasks. Changing the waiters to check `IsConnected` would work only for disconnects, not for a plain cancel. It would also leave asynchronous callers with nothing.

The queue thread picks the final state after the last packet: cancellation request first, then error, then success. A task that is already Canceled, probably because the connection dropped mid-task, would be overwritten there, likely as an error. So I skip the final assignment when the state is already Canceled. That skip is a `continue`, so I need to check that nothing after the assignment in that loop iteration still has to run for such a task. One gap remains: a synchronous caller that returns on Canceled gets no data, so callers probably need to check the state.

Tests should cover three cases. A synchronous read or write must return when the connection drops while it is queued or running. Every pending callback must see Canceled. A task interrupted mid-run must stay Canceled rather than turning into an error.